The printed summary of a payment remittance is only tested by feeding hand-built rows straight into the report. That test never goes through generating a remittance on the payment remittance screen, so it cannot catch the real summary leaving out titles, showing the wrong supplier or amounts, or breaking when the flow changes. I want the summary checked the way users reach it: a real payable title in the database, a remittance generated for a real bank, and the printed summary checked against that title. The isolated report test should go, since it duplicates that coverage with invented data.

The test RemessaPagamentoListaOsTitulosDaRemessaDoBanco builds two MV_RemessaPagamento rows by hand, with number, supplier name, barcode, dates and value. It puts them in a FiltrosRemessaPagamento with CodEmpresas 1 and Banco "BANCO DO SUL", calls GerarBytes on a RemessaPagamento created with a null first argument, and checks for the "Banco: BANCO DO SUL" line and each supplier's scheduled date and value. It only proves that the report formats whatever list it is given. It says nothing about whether generating a remittance on the screen produces that list, or whether the right titles end up in it.

I'd rather test the path users take. In the other test class I add a test that saves a city, a company, a supplier and a payable title of 1,200.50 with 200.00 already paid. It opens a web session on RemessaPagamento.aspx and calls Remessas.Gerar with a bank 341 configuration. Then it reads the summary that comes out. That test needs TAB_Cidades in the schema set up for that class, because the company points to a city. With it in place, the old test here only duplicates the same check with invented data. I delete it instead of keeping both, so the report's input shape is not pinned twice. The two Pagamentos.Impressao using directives were only there for this test, so they go too.

The partly paid title is the case to watch. The new test should state plainly which amount the summary prints for it, probably the open balance rather than the face value, though I need to check what the generation passes on. It should also check that the supplier's name and the bank's description appear. The due date in that test is relative to today, so any date assertion must be worked out from it and not hard-coded.

After removing the test, I need to check that nothing else in this file still uses those namespaces. The rest of the class, such as the sales-note payment-form assertions before it, stays as it is.